Projecting a WMLine onto a line parallel to it, or onto itself, sometimes gives NaN coordinates instead of the expected end point. That poisons every later geometry calculation. Projecting a line onto itself should give back its own end point, within rounding.

projectOntoLine takes proj, the dot product of pLine.vector with this line's normalized vector. It then moves pLine.p1 along _normal by Mathf.Sqrt(pLine.length² − proj²), which is the part of pLine that lies off this line. For a parallel line that difference should be exactly zero. But length and proj are each rounded, so the difference can come out slightly negative, and Sqrt of a negative number is NaN. The NaN then spreads into p1 through addPointCopy. I clamp the difference with Mathf.Max(0, …) before taking the root. Rounding error can push a true zero slightly below zero, and clamping maps that back to zero, which is the correct offset. Recomputing through a different formula would be more churn for the same result. Lines that are not parallel stay positive and are unaffected.

The test should project a line onto itself and check that p1 matches the original end to about two decimals. It should use more than one slope, for example x = 1 and x = 3, because whether rounding goes negative depends on the values.